The data dictionary assistant does not build: the partial class declares the database fields, the user-role fields and the `UserRoles` property in more than one of its parts. Each member should have exactly one definition so the class compiles. The permission builders must still get populated user roles, keyed by role name.

This part of the partial class declares `_companyDatabase`, `_systemDatabase`, `_userRoles`, `_userRoleTablePermissions` and `_userRoleDataQueryPermissions`. It also exposes `UserRoles` as a plain getter over `_userRoles`, and a comment warns that the field stays null until another part assigns it. Another part already declares its own `_userRoles` and a `UserRoles` property, and its lazy `SystemDatabase` getter fills `_systemDatabase`. Two definitions of the same member in one class is a compile error. I keep the copies that sit next to the lazy getters and delete the duplicates here, so `UserRoles` comes from one place that probably builds the dictionary itself. The null-until-assigned trap then no longer depends on call order.

I probably only drop `_companyDatabase` and `_userRoleTablePermissions` if another part declares them too, so that needs a look first. `_userRoleDataQueryPermissions` stays, because nothing I know of declares it elsewhere. The Properties region is left empty. This goes along with other build fixes, such as moving the system tables out of a namespace segment named `System`. A test should check that the project compiles. It should also check that `UserRoles` returns a non-empty dictionary keyed by role `Name`, and that the data-query and table permission builders use it without hitting a null.